When an existing user's record is opened for editing, the district (bairro) dropdown does not show the district that is saved in the user's address. The editor has to pick it again, and a save may overwrite the stored value. The saved district should come up preselected for the user's city. Separately, a string helper in the same page throws when it gets an empty or null value. It should return an empty result instead of crashing the page.

While the form fills from the address row, the code looks up the stored _USRADD_DISTRICT value with ddlBairro.Items.FindByValue. That fails for two reasons. First, nothing loads the districts for the selected city before that point, so the list is probably empty or belongs to a different city. Second, the column appears to hold the district's name, not the item's key. The fix is to call LoadDistricts(ddlCidade.SelectedValue) just before the district lookup, then match with FindByText and set SelectedValue to the value of the matched item. I keep the null check so that a name with no match leaves the dropdown unchanged. I could have stored the district's key in the address table instead, but that would change the saved data and other code that reads it. Matching on the text fits the data as it is now. Names have to match exactly, including case and accents, and I still need to check that LoadDistricts itself has no side effects here.

The helper that builds seq from str.Substring(0, 1) throws on an empty string and on null. Guarding with string.IsNullOrEmpty and returning string.Empty covers both cases. Tests should check that a stored district name becomes the selected item, that an unknown name leaves the dropdown unchanged, and that an empty or null input to the helper returns an empty string.